When the chip check form opens, its background event fetch can touch labels from the wrong thread. After assigning a chip, the recheck three seconds later may check whichever chip was scanned meanwhile instead of the one assigned. Both should behave reliably.

The constructor starts a task that applies the saved APIKEY and fetches events, and its label updates go through doControlAction. The form is not shown yet, so it probably has no window handle. Without a handle, InvokeRequired returns false even on the worker thread, so the updates would run there directly instead of being passed to the UI thread. Calling CreateHandle before the task starts ties the form to the constructing thread, so later updates are marshalled. I prefer this to wrapping each update separately, because the marshalling is already in place.

The assign handler sleeps 3000 ms and then calls Check(ChipToAssign). That reads the field after the wait, and a chip scanned in between replaces it. I'll copy the field into a local before starting the task. The tests build the form on the test thread without pumping messages, so their waits need to call Application.DoEvents. The assign test should confirm that lblData shows the assigned chip after the recheck.